The import dialog's Cancel and file-select Cancel buttons dispose the form directly rather than closing it. This skips the normal closing path that callers, owners and tests rely on. Dismissing the dialog should go through an ordinary close, consistently with the app's other dialogs.

In frmImport, cmdCancel_Click first reloads the main song list through frmMain.PopulateSongListAndSongListViewFromDatabase and then calls Me.Dispose(). cmdFileSelectcancel_Click only calls Me.Dispose(). Disposing tears the form down without raising FormClosing or FormClosed. It also never sets a DialogResult for a caller waiting on ShowDialog. I want Me.Close() in both handlers, so the usual closing events run. A modeless form is still disposed by Close, and a modal caller still receives control. The song-list reload in cmdCancel stays before the close, unchanged.

The same pattern runs through many dialogs: frmPPTOptions, frmTextExport, frmTextImportSelect, frmCuePrint, frmRelocatePrompt and others. I'm switching all of them together so dismissal behaves one way everywhere. One catch is frmNetworkRemoteSlavePrompt. Its FormClosing handler cancels user closes and routes them to cmdCancel.PerformClick. Once Cancel calls Close, that would loop, so that handler has to go. Comments that say "disposed" need rewording too.

Callers that create these forms with ShowDialog still need a look to confirm they dispose them afterward. A test should confirm that the Cancel buttons actually close the form, and that closing the import dialog still refreshes the main list.